The argument records that derive from SrvMarshalAble<T> declare their own Marshal, Unmarshal and ResolveReferences rather than overriding the base members. Code that serializes through the base type may not reach each record's field-by-field logic. Every record should be dispatched correctly through the base type.

Each record, including this one and ARG_BPInputSet, ARG_BPDataStore and the others, declares Marshal(object), Unmarshal(object, SrvContext) and ResolveReferences(object) as public virtual. In C# that starts a new virtual slot. If SrvMarshalAble<T> declares these same signatures as virtual or abstract, which is probably the case, the records hide the base members instead of replacing them. The compiler then warns, or fails outright if the members are abstract. A caller holding a SrvMarshalAble<T> or interface reference would run the base version, not the record's own read and write order. Marking them new would only silence the warning and keep that wrong dispatch, so I'm using override.

System.Object and object are the same type, so the signatures already match. The empty ResolveReferences bodies still need override. I'll apply this to every record deriving from SrvMarshalAble<T>, not only the files I've opened. A test should marshal and unmarshal a record through a base-typed reference and check that all fields round-trip in order.